Creating a Supervision service from a template does not work today. The create command has no way to build one, and even once built, the service could not act as a deployment target: it cannot deploy, redeploy, push selected changes, report engine status, or answer the engine-file check. Supervision services should be creatable under a piece of equipment, take the template's identifier as their name, and carry out these deployment operations against the station at the given address, so that the topology's deploy and status flows behave for Supervision services as they do for other service handlers.

Right now SupervisionService has display-name and standby-handler plumbing, but no constructor tying it to a parent Equipment. It also does none of the deployment work its callers expect. CreateSupervisionService derives from CreateServiceHandler but overrides nothing, so it has no hardware family, no cancel message and no Create. I'm giving the service an internal constructor that takes the parent equipment and an identifier, passes the parent to the ServiceHandler base, and sets both Identifier and DisplayName from the identifier. Keeping it internal means construction goes through the command. The command's Create casts Target to Equipment and passes TemplateInfo.Identifier. It also reports "Supervision" as its HardwareFamilyValue and "Create Supervision Service cancelled" as its cancel message.

For the deployment side, I want the service to act on the station object addressed by the connection or hardware address. That object probably lives in stubs/CallenixStation, and I look it up through CallenixStation.Station.At. Deploy records the deployable's identifier in the station's Deployed list and sets Running from StartEngineAfterDeployment. DeployChanges appends the identifier to Changes and returns a successful Result. GetEngineInfo reports the address back and maps Running to EngineStatus.Start or Stop. CompareAndUpdateApxFile returns true only when the station's Deployed list is non-empty. I'd rather keep the state on the station than in fields on the service. Two service instances aimed at the same address should see the same deployments, and the address is already the key every method receives.

ReDeploy has no deployable argument, so it re-appends the most recently deployed identifier and updates Running. When nothing has been deployed yet, it appends null, and that case deserves a second look before I rely on it. I also need to check that At hands back the same station for the same address on repeated calls; otherwise every method here loses its state.

Tests should pin down a few things. A Supervision service created through the command has the parent equipment and the template identifier as both Identifier and DisplayName. Deploy followed by GetEngineInfo reports Start or Stop according to the start flag. ReDeploy repeats the last deployed identifier. DeployChanges records into Changes and reports success. CompareAndUpdateApxFile flips from false to true after the first deploy.